In the change-rate display in FuncUI, the colored percentage text is built into throwaway locals named testStr22 and testStr21 and only then assigned to numtext.text. These names are meaningless. The code should read cleanly, with exactly the same displayed output as today.

When changeRate is zero or positive, the FuncUI code formats a red (#db0a0aff) "(+x%)" string with two decimals. When it is negative, it formats a green (#74bc45ff) "(x%)" string. In both cases it stores the result in a local named testStr22 or testStr21, and the next line just copies it into numtext.text. Those locals add nothing and look like leftovers. I will assign the string.Format result straight to numtext.text. The same kind of cleanup is happening alongside in BitrhChildEvent, where the str___N fields get real names. Here I am removing the locals rather than renaming them, because each one is used exactly once.

Behavior must not change. The format strings, the colors, the "F2" formatting, the conditions (0f <= changeRate goes to the red branch) and the branch order all stay the same. Any test should check that zero and positive rates still give the red "+" text and negative rates give the green text with two decimals.